Orders signed for Paradex do not come out right. The Pedersen hash that feeds the order and auth signatures gives results that do not match what the exchange computes, so the signatures we send cannot be valid, and orders and authenticated requests to Paradex will fail. Some of the fixed curve points behind that hash hold wrong y-coordinates. I want the hash to agree with the standard StarkNet Pedersen hash, so that Paradex accepts our order and request signatures. I also want a test that would have caught this.

ParadexOrderSignature builds its Pedersen hash from five fixed EC points built through Point from hex x and y coordinates: Shift, LeftLow, LeftHigh, RightLow and RightHigh. The hash starts from Shift and adds the low and high parts of each input, split by LowMask at 248 bits, times the matching point. DomainType, AuthType and OrderType are typed-data selectors, and their hashes go through this same Pedersen step. So one bad constant spoils every message hash this class makes, and every signature that signs one.

The x-coordinates all look right, but the y-coordinates of Shift, LeftLow and RightHigh are wrong. They begin with the right digits and then drift. Two points whose x values are right but whose y values are not cannot both be the real generator; such a point is probably not on the STARK curve at all. Depending on how Point builds it, BouncyCastle may reject it or quietly do arithmetic off the curve. Either way, the hashes can't match what Paradex checks. LeftHigh and RightLow already have the right values and stay as they are.

The fix is to replace the three y-coordinates with the correct published values. I could instead recover y from x with a square root on the curve, which would make a bad constant impossible. But that only fixes y up to sign, and a wrong sign gives the negated point, which is just as wrong and harder to spot. Hex literals stay plain and easy to check against the reference constants, so I keep them and the Point helper as they are.

Nothing else here should need to change. DomainType, AuthType, OrderType, MainnetChain and LowMask stay the same. Still, I should check that StarkOrderKey, which supplies the selectors and probably the signing key maths, has no copies of these same constants with the same typo. The Hyperliquid signing test being added nearby doesn't touch this class, but it shows the style a Paradex signing test should follow.

A test should pin down two things. First, each of the five points must satisfy the curve equation y² = x³ + αx + β over the STARK prime. That check alone would have flagged the three bad values, whatever the hash is used for. Second, the Pedersen hash of fixed inputs must equal a known reference value. Those inputs should include ones whose high part above 248 bits is non-zero, so that LeftHigh and RightHigh are used and not only the low points. Best of all would be a full order or auth message hash checked against a value worked out with the reference implementation. Then a wrong constant, a wrong selector or a wrong field order would each break the test.